The loading-overlay service interface is named ILodingPageService, a misspelling of "Loading". Every caller has to repeat the typo, which makes the name hard to search for and easy to get wrong. It should be ILoadingPageService, with all callers and implementations using the corrected name.

In this page, the loading overlay is brought up through DependencyService.Get<ILodingPageService>(). The code calls InitLoadingPage with a LoadingIndicatorPage1 and then ShowLoadingPage before it probes the main and backup servers. HideLoadingPage is called on the early exit when neither server answers, and again before setMainPage. The misspelled name comes from the interface declaration itself. The Android AndroidImplementation class implements it, and another page also calls it in several places: when clearing stacked overlays, around the server probe, and around the GPS wait. So this is a rename that has to go through every reference together.

I am renaming the interface rather than adding a correctly spelled alias. An alias would leave two names for the same service, and DependencyService resolves by type, so callers and the registered implementation must agree on one name. This page only changes the type argument. The call order and the hide on the error path stay the same. Any other platform implementations or registrations still need a look, so that nothing keeps the old name. A build succeeding and the overlay still showing and hiding are the real checks.